On the main page, a few things behave well in the view models but not on the actual page. When a second staff member signs in after a logout, the header may not show his name, and the drawer's register list can still offer items he is not allowed to use, such as Order settings for a waiter. Going to History from a new order that has an unsent line leaves without asking, so the line is lost. I want the page to ask first (No stays, Leave goes), gate the drawer and show the right name, and I want a test that proves it through the real page.

MainViewModel receives its services (moduleService, userActivity, deviceSettings) in its own constructor. The base constructor, though, hands the view model to the page before those fields are set. The page's bindings for the user's name, the lock button and the drawer's Can* items therefore read while the services are still null, and nothing tells them to read again. That is probably why the header stays empty and the drawer gates are wrong after a fresh sign-in, since a new MainViewModel and page are built each time. The simplest cure is to raise OnPropertyChanged with an empty name at the end of the constructor. That refreshes every binding at once, instead of listing each dependent property by hand and then having to keep that list current.

Leaving an order is a separate gap. The shell already has a leave confirmation, driven by IsLeaveConfirmVisible, and a guard contract, IShellLeaveGuard. OrderEntryHostViewModel does not implement that contract, so the shell has no way to learn that a new order holds unsent lines, and History simply navigates away. I'll have the host implement the guard and report a pending leave when the order has lines. That keeps the decision with the section that owns the data. The alternative, having MainViewModel inspect the order entry itself, would couple the shell to one section's internals.

Toasts raised by a save in Order settings should already appear and dismiss through ToastRow. Until now only the view models have been exercised, so the page-level path needs covering too: the label with the text "Saved" whose BindingContext is a ToastRow has to be visible, and the button in the same Grid has to remove it.

The test therefore drives MainPage directly. It finds visible buttons by their text, walking up the parent chain so that anything inside a hidden ancestor does not count. It invokes each button's Command rather than calling view model methods, so a broken binding fails the test. The steps are: open the drawer, go to Order settings, wait for HasPrintSettings, add a footer block reading "Thank you" and save it. Then it expects the toast, dismisses it, and asserts that no such visible label remains.

Next it starts a new order, selects Mains and adds Pierogi, then taps History. It answers No and asserts the section is still NewOrder, the confirmation is gone and the order holds one line. Then it taps History again, chooses Leave, and waits for OrderHistoryViewModel. The "‹" tap before each later drawer item matters, because the drawer may be showing a submenu and the top-level entries have to be reached first.

Last, it logs out and signs in as staff "2" with PIN "2222". For that, LaunchAndSignInTests.SignInAsync has to become internal so ShellTests can call it. The test waits for "Jan Kowalski" in the header, which only works if the bindings refresh. It then opens the drawer, waits for RegisterMenuList to be visible, and asserts that the Order settings button is not visible. One edge case: page and main have to be re-fetched after the second sign-in, because the earlier references point to the old instances.